Selection and row editing on reflected pages misbehave. A page button keeps passing a picked item after that item is gone from its list. Picking in a row's nested list gets overwritten by the outer list. Assistant's Ask and Settings' Unmute receive whatever was last picked anywhere, as text. Picking a bare number or volume in a row's list passes that value instead of its row. Rows offer editors for measured sizes, their parts' values and rows that never report changes. I want picks to follow their lists, text commands to read only their own source, and rows to edit only what a page changes.

Today Reflect.List hooks SelectionChanged and PreviewMouseLeftButtonUp to Pick, which writes the list's SelectedItem into the nearest PageView's Selection. Nothing ever clears it. When the selected item leaves the list, or the list is cleared, Selection still holds the old object, and every page button bound to it keeps passing it. SelectionChanged is a routed event, so a nested row list's change bubbles to the outer ListBox. The outer handler then runs Pick with its own SelectedItem and overwrites the inner pick. So I check OriginalSource and act only on the list's own changes. On a null selection I drop the pick, but only if Selection still equals the value this list gave. That way another list's later pick is left alone. I keep the page and the given value in the closure, not a fresh tree walk, because a row's own list may already be out of the visual tree when it unloads. Leaf lists also drop their pick on Unloaded.

A leaf list of plain values, such as process ids or volumes, would hand the page a bare int or string that no command can place. In that case the pick becomes the list's DataContext, the row. I'm assuming Reflect.IsScalar already exists for this test; I need to check that. The field a text pick fills is still matched by element type and name. It should also accept a "Selected" prefix, so Presets sets SelectedPreset as well as Models setting Model.

Commands that take a string are the other hazard. AssistantViewModel.AskCommand and SettingsViewModel.UnmuteCommand are bound to the shared selection, so any text picked in any list goes through as a prompt or a mute entry. I could filter by the parameter's type at bind time, but a string pick from the wrong list is still a string. Instead I add a small table keyed like Values, mapping each command to the one list it reads, or to none. Those buttons are built without the shared binding and remembered by list name. When that list is built, the button binds directly to its SelectedItem. Ask gets no parameter, since workflows send it their prompt. Reflect.Button then takes a BindingBase instead of object, because nothing passes a raw value any more.

For rows, RowView uses Reflect.Of and puts an editor on every Edit and Choice. That covers measured values like a folder's size, parts' values reached through Deep, and records that never raise PropertyChanged. An edit on those is either meaningless or never shows. I add InRow, which keeps Toggle, and Choice with a fitting list, only on the row's own members and only when the type implements INotifyPropertyChanged. Everything else is demoted: toggles become flags, and edits and choices become text. Deep uses it, so Texts can just filter on Text. It now skips any name ending in "Id", not only "Id" itself. Deep also stops descending into Nested members, since those are shown as their own PageView.

Editor always needs a list now, so the enum fallback goes. That includes the page-level case for a Choice without a list. I need to check that no page still has such a property. If one does, it now gets no drop-down on the page and no editor in rows, since InRow turns an unlisted choice into text. RowView's empty-row check no longer counts Edit, because rows never edit text now. The rest is reflowing long initialisers.

Tests should pin several things. Removing a selected item, or clearing a list's selection, nulls the page Selection, but only when it still holds that list's pick. An inner list's pick survives the outer handler. A leaf list of ints passes the row. Unmute gets only an AgentMuted pick, and Ask gets none. Rows of a non-notifying type, and their parts, show no editors. Settings' agent mode still shows its drop-down.